The event editor misbehaves in several small ways. On platforms whose paths use forward slashes, the BGM and event file lists show whole paths instead of plain names. Removing a name from the name list can leave its entries out of step with the list's data. After adding a script line, that new line is not selected. Moving a line up or down makes the preview jump to the line before it. Names should be clean on every platform, and selection and preview should follow the line being worked on.

The editor builds its music list and event file list by splitting each path from Directory.GetFiles on backslash and taking the last piece. Where the returned path uses forward slashes, nothing is split, so the whole path stays in the item name. The music filter then matches against that full path. removeNewName removes nameList.value from both items and itemData by hand. The comment says the two lists must stay the same length, but removing from itemData by the value probably does not hit the matching entry. In up() and down(), lastIndex already holds the moved line's new position, yet the code calls em.jump(lastIndex - 1). That previews the line before it, and at index 0 it asks for -1.

For file names, I'll split on both '\\' and '/' in both places. That handles either separator and leaves the later extension Replace and the filter logic as they are. Path.GetFileNameWithoutExtension would also work, but splitting on both keeps the two loops close to their current shape. For removal, I'll call nameList.RemoveItem(value). It probably removes the item and its data by position in one step, but I still need to check what it does with itemData. In up() and down() I'll jump to lastIndex itself. After adding a line, I'll call selectCurrectDIalog(em.count - 1), which is the same selection that clicking a card triggers.

Selecting em.count - 1 assumes em.updateList appends the new line at the end and updates count first; I need to confirm both. The call to em.jump(lastIndex - 1) in the add path stays as it is. Tests should pin down several things. Both separator styles should give bare names. Removal should keep items and itemData the same length. Moving the first or last line should preview that same line. After adding, the last line should be selected.